The image-export code in the user-table example picks the image format from the chosen file's extension. It does this by calling the path-extension lookup and lowercasing the result again for every comparison. That is repetitive and hard to read. I want the same format selection with the extension worked out only once, and with no change in which format any extension produces.

Right now, after the save dialog returns, the code chooses tmpFormat through a chain of if/else comparisons. Each branch calls System.IO.Path.GetExtension(dlg.FileName).ToLowerInvariant() and compares the result with a literal. The jpeg and tiff branches make that call twice, once per alternative spelling. So one save can compute the same lowercased string up to seven times. It works, but the repetition hides the real logic: the mapping of .bmp, .gif, .jpeg/.jpg, .png and .tiff/.tif to formats, and Bmp for anything else. I want to compute the lowercased extension once into a local, tmpExt, and compare against that in every branch.

I am keeping the if/else chain rather than turning it into a switch or a lookup table. The chain is already there and the comment above it describes it. A small local keeps the change minimal and easy to review. Behaviour has to stay the same. Matching stays case-insensitive through ToLowerInvariant, and unknown extensions still fall to Bmp. A name with no extension gives an empty string, which also falls through to Bmp. Nothing else in the method needs to change. A test, if one exists, should check that ".JPG", ".Tif", ".png", an unknown extension and no extension each still produce the expected ImageFormat.